The tree list has to build on an older framework and compiler that lack System.Linq and newer C# syntax, so sorting child nodes must stop depending on LINQ. Sorting must still produce the same order as today, including keeping nodes that compare equal in their original order.

Right now the sort method collects the nodes with Cast<TreeListNode>().OrderBy(node => node, comparer), clears the list and re-adds them. That needs System.Linq, and it needs NodesComparer to implement IComparer<TreeListNode>, which I am dropping along with the other newer-language constructs. OrderBy is a stable sort, and users may depend on that. The obvious replacement is ArrayList.Sort with a non-generic comparer, but Array.Sort is not stable, so ties could reorder between sorts. Instead I sort in place with a plain insertion sort. It shifts an element back only while the previous one compares strictly greater than it, so equal nodes keep their relative order.

The early return when Count < 2 and the BeforeSort/AfterSort try/finally stay as they are. I probably rely on the comparer's own Compare taking two TreeListNode values; that signature still needs checking. Insertion sort costs O(n²) in the worst case, which should be fine for sibling lists. Tests should pin down stable order for ties, descending sorts and already-sorted input.